There is no single contract that tunnel backends implement for starting a tunnel, stopping it and reading its status, so callers cannot treat backends interchangeably. The tunnel state also cannot tell a tunnel that failed apart from one stopped on purpose, which hides real failures from the UI and logs. The service and the service control manager use their own words for the same states, such as Off, NoDevice, WaitNet, Up, Active, Failed and Error, and these need to map onto the shared states. The exception, definition and status types should stay available unchanged.

Today this file holds TunnelBackendException, TunnelDefinition and the TunnelStatus record. TunnelStatus carries a TunnelState that is declared somewhere else. I want the file to hold the state enum and the backend contract. The existing three types move unchanged into their own file in the same ZalvaRa.Platform.Tunnel namespace, so code that uses them should still compile. I also bring in ZalvaRa.Core.Tunnels, and I still need to check what in that namespace this file depends on. The old declaration of TunnelState also needs a look so that two copies do not clash.

The enum gets Stopped, Starting, Running, Stopping and Faulted. Faulted exists so that a crash no longer shows up as a plain Stopped. I could write a translation function for the service's and the service control manager's words. Instead I add enum aliases: Off and NoDevice equal Stopped, WaitNet equals Starting, Up and Active equal Running, and Failed and Error equal Faulted. This lets Enum.Parse on a raw status word land on the right shared value with no mapping table. The catch is that aliases share values. ToString on a duplicated value may print an alias instead of the canonical name, so anything that logs or serializes the state by name needs checking. A switch also cannot have case labels for both Running and Up, because the duplicate is a compile error, so existing switches over the state need a look.

The contract has StartAsync, which takes a TunnelDefinition, plus StopAsync and GetStatusAsync, which take a tunnel name. All three take a CancellationToken. Lookup is by name, so I state in the doc comment that names must be unique per backend. Backends that exist today probably need to implement it. Tests should check that each alias equals its canonical value, that Stopped and Faulted are different, and that parsing the service's status words gives the expected state.